Restoring from backup goes wrong when the deploy root sits directly under a drive root, such as R:\Deploy. The backup is not copied onto the drive root. The restore should land in the deploy root's parent folder whether that parent is a drive root or an ordinary folder.

The restore runs robocopy from BackupRoot to the parent of DeployRoot. It trims every trailing backslash from that parent so that no backslash stands just before the closing quote. A backslash there would escape the quote when the command line is parsed. For an ordinary parent like C:\Apps the trim does no harm. When the parent is a drive root, though, "R:\" becomes "R:", which means the current directory on drive R, not its root. So robocopy copies into whatever folder that happens to be.

I keep the trim and append "\." to the trimmed path. "R:\." names the root, "C:\Apps\." is the same folder as before, and the quote still follows a dot rather than a backslash. Dropping the trim would bring back the escaped-quote problem. Special-casing drive roots would need a second branch, and "\." covers both cases the same way. The ExitCode > 3 failure check stays as it is. A test should check the built destination for a deploy root on a drive root and for a nested one.